The ElnoRex image list view model does not build: wherever it refers to the farm name-and-ID entry type, the type name does not resolve. Its farm list, its selected farm, and the "All" default farm used when the filters reset all fail to compile. Those references need to point at the same farm entry type the ElnoRex report view model already uses. The image list should then build and keep its current farm filter behaviour, including the "All" default.

The view model declares `_farms` and `Farms` as an ObservableCollection of `FarmAndFieldPicker.FarmNameAndID`. `_farm` and `Farm` use the same type, and the reset path builds a new one with `AllSelection` and the fixed Guid 532403a5-…. The report view model builds its entries as `FarmAndFieldPicker.FarmAndFieldPicker.FarmNameAndID`. So the record is probably nested in a `FarmAndFieldPicker` class inside a `FarmAndFieldPicker` namespace, and the single qualifier here only reaches the namespace. That is why the name fails to resolve. I'll check the declaration to confirm before editing.

I could add a using alias for the nested type to keep the references short. But fully qualifying it the same way the report view model does keeps the two consumers consistent and needs no new directive, so I'll rewrite all five references: the field, the property, the default initializer, the setter's property type, and the `new` in the `resetFarm` branch. Nothing else changes. The default farm still uses `AllSelection` and the same Guid, and the reset still assigns `_farm` directly and raises PropertyChanged for "Farm". I should also look for other files that use the short form, since they would fail the same way. The main check is that the project compiles. A small test should confirm that a freshly created view model's `Farm` has the `AllSelection` name and that Guid, and that a reset with `resetFarm` set restores it and raises "Farm".